A ViParameter marked Mandatory that is never given at all slips through today. The base cmdlet stops only when a Mandatory or Critical ViParameter was supplied but resolved to no object. If the parameter is simply left unset, the cmdlet carries on with an empty value and fails later or does nothing useful. The wanted behaviour is that a Mandatory ViParameter of the active parameter set that still has no value once the record is bound stops the cmdlet with a clear "mandatory parameter missing" error. That value may come from the pipeline.

CheckViParameters walks the public instance properties and looks at each ViParameterAttribute. It skips the attribute when it is neither Mandatory nor Critical, when it belongs to a different parameter set, or when the property is not in MyInvocation.BoundParameters. Only given-but-empty values throw "Core_BaseCmdlet_ViParameterEmpty". So a Mandatory ViParameter that nobody binds is never checked. The call in the process-record path comes after _obnSelector.ResolveParameters, so by then pipeline input is bound and a missing value really is missing.

My plan is to give CheckViParameters a recordBound flag that defaults to false. Only the process-record call passes true, so any call that omits the flag keeps today's rule; I should still check where else it is called. When the flag is set, an unbound property is checked too, but only if the attribute is Mandatory and the property has a ParameterAttribute for AllParameterSets or the current ParameterSetName. That guard stops a Mandatory ViParameter from firing in a set where the parameter does not exist at all. Critical-only attributes keep the old given-only rule.

The thrown error depends on how the value went missing. A given-but-empty value keeps the existing id and text. An unbound one raises "Core_BaseCmdlet_ViParameterMissing" with "Value cannot be found for the mandatory parameter {0}." I compute `given` once per property. The ViParameterAttribute doc comment needs the same wording update. Tests should cover three cases. An unset Mandatory ViParameter in the active set should stop the cmdlet with the new id. The same parameter in another set should be ignored. A value coming from the pipeline should pass.